The legacy keyword XML import no longer builds now that keyword and currency-format types live in more than one namespace. `KeywordType` is ambiguous, and the looked-up currency format can no longer be assigned to a keyword's `CurrencyFormat`. It should compile again and import exactly as before.

The file imports `Meldanix.Keywords` alongside other Meldanix namespaces, so a bare `KeywordType` probably resolves to more than one type. I want to pin it to `Meldanix.Common.Core.Keywords.KeywordType` with a using alias. That keeps every existing reference unchanged and avoids qualifying each use. When the `CURRENCYFORMAT` attribute is present and not empty, the reader passes its ID to `_session.CurrencyFormatProvider.GetCurrencyFormatByID`. That method's result is apparently no longer statically the `Meldanix.Common.Core.CurrencyFormat` that `keyword.CurrencyFormat` expects. An explicit, fully qualified cast fixes this locally. Changing the provider's return type would ripple much further.

The same cast belongs at the other `GetCurrencyFormatByID` call sites and at the `Find(contextID)` lookup. The same alias is needed where `KeywordType` is used, and `Foldering.FolderPrivilege` needs full qualification in the folder service. A null from an unknown ID still passes through the cast. However, if the provider ever returns some other concrete type, the cast throws `InvalidCastException`, which still needs a look. Tests should cover two cases: an import with a valid `CURRENCYFORMAT` sets the expected format, and an empty attribute leaves the format unset.